The While and EndWhile stage events report their editor categories through StageEvent_If.CategoryID, while other events use different category sources. Commands that belong to the same group should come from one shared set of category values, so that they group consistently in the editor.

At the moment, StageEvent_While and StageEvent_EndWhile each switch on the index in their Category getter. Index 0 returns StageEvent_If.CategoryID.Controller and index 1 returns StageEvent_If.CategoryID.Repeat. Any other index falls through, and the comment says it returns 0. Elsewhere I see FrameWork.CategoryInfo.DateSet, IStageEvent.CategoryID.MainOperation and StageEventCategoryID.ControlCommand, so there is no single source. Wait, ThisEventDispose and GameEnd are being moved onto EventEngine's category constants (EventEngine.CAT_FLOW, EventEngine.CAT_GAMERUN). I'll point both While classes at the same set: CAT_FLOW for index 0 and CAT_WHILE for index 1.

I keep the fall-through alone, so out-of-range indices still return 0. Wait and ThisEventDispose explicitly return -1 instead, and I'm not unifying that here. StageEvent_If probably needs the same switch, and it is worth a look whether StageEvent_If.CategoryID is still used anywhere. A test should pin that both classes return CAT_FLOW for index 0 and CAT_WHILE for index 1.